The weapon tests, like the other test classes for data, enemies, flight and the HUD, begin each [Fact] method name with a letter-and-number code such as W1_ or W4_. These codes add nothing the descriptive name does not already say. They have drifted in other files: several HUD tests share U1_. They also make test listings noisy and force a renumbering whenever a test is added or moved. Test names should read only as the plain sentence describing the behaviour, with no numbering scheme to maintain.

Each test in WeaponTests is named as a code followed by a sentence. Examples are W1_EachWeaponIdSpawnsItsShotFilledAndNamedBySide, W2_PoolSpawnsFillTheirComponentAndDespawnDestroys, and so on up to W7_SpinnersTurnOneDegreeAStepAboutYAndZ. The sentence part already says exactly what the test checks. The prefix only carries an ordering that the file order conveys anyway. Across the suite the same scheme has already broken down: the HUD tests have several methods starting U1_. So the codes are not even unique identifiers, and keeping them honest means renumbering by hand.

I'll simply drop the prefix and the underscore from each method name and keep the descriptive remainder unchanged. I considered renumbering to fix the duplicates, but that keeps the maintenance burden the task is about. Moving the codes into a trait or display name would do the same. The bodies, including Battle.Start calls and assertions, stay untouched, so behaviour is the same.

The same treatment has to go to the sibling classes (DataTests, EnemyTests, FlightTests, HudTests) so the suite stays consistent. One edge case matters: once the prefixes are gone, two methods in one class must not end up with the same name. That would fail to compile, so I need to check the stripped names in each class, especially the U1_ group in HudTests. In WeaponTests the seven stripped names are all distinct. Anything that filters tests by the old prefixed names, such as scripts or CI filters, probably needs a look. No new test is needed. The check is that the project builds and the same number of tests are discovered and pass.